The test support code builds a "prefab" in many places the same way: an active object parented under a fresh, inactive "prefabs" shelf, so it behaves like a prefab asset and isn't live in the scene. Each test file and fixture repeats these four lines. Any change to how test prefabs are modelled must be copied everywhere. There should be one shared way to make a prefab, and every test and fixture should use it.

In FarmSetup, NewBuilding and the item setup both make their own inactive "prefabs" shelf and parent a new GameObject under it. CropFarm.Drop, DeliveryTests, AnimalTests, AmbientTests, OutOfTreeTests and the TestPrefab.New helper in the beehive tests do the same thing again. The only difference is the name, apart from NewBuilding also setting the tag and layer. AmbientTests and OutOfTreeTests also each have a private reflection SetField. I'll put a Prefab(name) and a SetField on GameScene, since every test already reaches GameScene. I'll delete the local copies and TestPrefab.New and point the callers at GameScene.

In NewBuilding, the tag and layer were set in the object initializer. Now they are assigned after GameScene.Prefab returns, which gives the same end state. Every caller still gets its own shelf, as before, so no prefabs share a parent. Each prefab's active state is unchanged: active itself, under an inactive parent. TestPrefab's other members, Building, Add and Part, stay in place. Building needs updating because it called New. No new behaviour needs a test. The existing tests that spawn buildings, items, creatures, lilies, eggs and bees should pass unchanged, and that shows the shared helper keeps the old prefab shape.